Resolving serialized type identifiers in SerializationTypeCollection goes wrong in two cases. When a short name is shared by several types, the lookup reports success but hands back a null type and never tries the later lookups. Types registered with a GUID identifier cannot be found by that GUID. Both cases should resolve to the correct type.

In the lookup loop, the short-name step returns true whenever `_shortnames.TryGetValue` finds the key. An ambiguous short name is stored with a null value, though. So the method succeeds with a null result and skips the later TryState steps, which might have resolved the argument. The fix is to treat a null entry as a miss, adding `result != null` to that condition, so the loop moves on. I keep the null marker as it is, because it records ambiguity. Removing ambiguous keys would change how the map is built and could let a later registration wrongly take that name.

At registration, a GUID identifier (`sid.IsGuid`) sets only `_typeprimaryname` and leaves `_guidmap` empty. I'll add the type to `_guidmap` keyed by the parsed GUID. `Add` throws on a duplicate GUID, which seems right, but I should check that nothing else fills `_guidmap` for these types. Tests should cover an ambiguous short name that falls through to a later lookup, or fails cleanly instead of returning null, and a GUID-identified type that resolves by its GUID.